The luggage unloading test picks the cart to work with by finding every LuggageTrailer in the scene and taking the one nearest the BaggageTractor, before the tractor's hitch lever is pulled. That is not always the cart that gets hitched, so the test can load and check bags on a different cart than the one the tractor actually tows. The test should use the cart really hitched behind the tractor, as the later loading test already does.

Right now the unloading test works out the cart itself. It collects all LuggageTrailer objects, turns each into its VehicleController, orders them by distance to the tractor and takes the first. Only after that does it pull the hitch lever through DrivingTests.Lever(tractor) and assert the interaction succeeds. Nearest by distance is only a guess at which trailer the game will hitch. If another trailer sits closer, for example one placed beside or ahead of the tractor, the test would follow that one while the tractor tows a different one, and later checks on bag positions or movement would test the wrong object. The loading test further down already reads tractor.attachedVehicleBack, which is the real answer, and its comment says the cart was hitched at the unloading.

So I pull the lever first and then read tractor.attachedVehicleBack, dropping the distance search entirely instead of adjusting its ordering. This means the test trusts the hitch result, so the assert on the lever interaction has to stay ahead of the read. If nothing hitched, the cart would be null and the test would fail at its next use, which is acceptable here, though an explicit not-null check could give a clearer message. I also update the loading test's comment to say the cart is hitched for the unloading. No other file needs to change.